The menu scripts are full of redundant boilerplate. Factories cast the result of the generic AddComponent call to the type it already returns, then store it in a throwaway local. Event subscriptions wrap method groups in explicit delegate constructors. This noise makes the code harder to read. Cleaning it up should leave behaviour unchanged.

In InGameScreen, the static factory calls go.AddComponent<InGameScreen>(), casts the result with `as InGameScreen`, assigns it to a local mb, and returns it. The board setup does the same kind of cast for BoardKeyboardControls and BoardTouchControls. The generic AddComponent<T> already returns T, so each `as` is a no-op. I'll drop the casts and have the factory return the call directly. The keyboard and touch controls keep their locals, because they are used right away to set game. None of this changes behaviour. The controls are still added on every call, as the existing comment says, and I leave that alone.

The same pattern appears in the other menus, so I'll apply the cleanup there too. Where `+= new Action(Hide)` or `new System.Action<T>(...)` is used, I'll switch to plain method-group syntax. Removal with `-=` still works because delegates compare by target and method, not by instance. LevelSelectMenu keeps its local because it calls FillLevelList before returning. Since this is refactoring only, a test should confirm that each factory still returns the attached component. It should also confirm that opening and closing a popup still subscribes Hide to onBack and then unsubscribes it.